Several local variable names in the stroke dab and painting code say something other than what the values hold, and that makes the arithmetic hard to check. A dab's size level is called an index. Its bucket number is called a list. Its alpha byte is called a shell. A hardness fraction is called a shade. A grown box is called tight. The camera's forward direction is called back. A vertical pixel offset is called dz. I want these names to match their meaning, so that the code reads the way it works. Rendering must stay exactly the same.

This code stamps dabs along a stroke. For each dab it picks a size level between 0 and MaxLevels - 1, dithered with Toss. It picks a hardness shade, counted in twentieths, and a rim. These three go into one bucket number, (level * 21 + shade) * Rims.Length + rim, and the dab's point and dithered alpha are added to the lists and colors for that bucket. A later pass takes each bucket number apart again into level, rim and hardness, and builds a Kind from it. Lift measures each point's depth along the camera direction to find how far to pull the stroke toward the eye. DabBitmap fills a square of pixels by each pixel's distance from the centre.

Nothing here computes a wrong value. The trouble is that the names hide the meaning. The first loop calls the level `index`, while the second pass already calls the same quantity `level`, so the two loops look unrelated when they mirror each other. The bucket number is called `list`, which reads like the List<Point3d> it selects. The alpha byte is called `shell`. In the second pass the fraction from 0 to 1 is called `shade`, which is the name the first loop uses for the integer from 0 to 20. `tight` is the box after it has been grown by half the widest width. `back` holds viewport.CameraDirection, which points forward. That matters because the parallel case translates by `-back * lift`, and under the old name that looks like a double negation. `dz` is the offset along y.

I will only rename. I could instead flip the camera vector so that "back" became true, but that would change signs in the depth test and in the translation, and it could alter behaviour. Adding comments would leave the misleading names in place. So the new names are `level`, `slot`, `alphaByte`, `hardness`, `painted`, `forward` and `dy`, each inside its own scope, with every expression kept as it is.

The main risk is name collisions. The first loop assigns `hardness` without declaring it, so that variable lives in an enclosing scope. Before I declare `var hardness` in the second pass, I need to check that the outer one is not visible there. If it were, C# would reject the new local. The same check applies to `level` in the first loop against the `level` in the second pass, and to `slot` and `forward` against any other name in their enclosing scopes. Every use inside each scope must be renamed together, including the paired lists and colors lookups.

Nearby files get the same kind of clean-up. There, `b` becomes `fields`, `ctrl` becomes `modifierHeld`, `apart` becomes `shown`, `drew` becomes `cramped`, and the Paint summary gets a fixed comment. One file drops a redundant IntPtr cast on GetMessageExtraInfo. None of that needs anything extra from this file. The doc comments here already speak of levels and hardness, and they still read correctly after the renames.

Since behaviour must not change, a test should compare outputs before and after for a fixed stroke. It should check that the same buckets are filled with the same points, and that the Color alpha values match byte for byte, including dithered cases like the comment's 40.3 of 255. Each Kind should get the same DabBitmap and Width. PaintedBox should return the same box in both parallel and perspective viewports. The lift transform, its scale and cramped should match for the same camera. Bitmaps drawn by DabBitmap should be identical pixel for pixel.